Moving the USV alarm threshold slider only changes the number in its label. The alarm keeps firing against the old threshold, so a reading of 1 uSv/h still triggers it after the slider is set to 2. The slider should actually set the alarm threshold.

TrackBar2_Scroll only writes Str(TrackBar2.Value * ftmultiplier) into LabelUSVTrigger, so the alarm threshold never follows the slider. The alarm check probably compares the dose rate against SogliaAllarmeUsv, which is why the tone keeps sounding at a threshold the user thought they had raised. I'll compute the product once, assign it to SogliaAllarmeUsv, and format the label from that same value, so the display and the comparison can't drift apart. I could instead parse LabelUSVTrigger.Text where the alarm is evaluated, but that ties the logic to a formatted string with Str's leading space.

I still need to check that the CPM-reading path really uses SogliaAllarmeUsv, and whether anything else resets it, for example at startup or on range change. The label keeps Str's leading space. The test should set the slider to 20 and expect the label " 2" with the alarm off for 1 uSv/h. It should then set the slider to 5 and expect the alarm back on, since 0.5 is below the reading.